The scheduler mishandles a connector whose stay is longer than its planning horizon, for example a car that arrived 30 hours ago and whose planned departure has already come. It should still get a full schedule that starts charging right away instead of failing or returning a wrong-sized plan. Long or overdue stays are common at workplace and overnight sites.

The existing rule tests cover `MeasureMaxCurrent` for an active connector but never call `CreateSchedule` with a stay that runs past the horizon. My guess is that the scheduler sizes its time slots from arrival to planned departure. With arrival 30 hours back and departure equal to `now`, that window is either longer than the horizon or has no future part. The result is probably a schedule of the wrong length, an infeasible model for the solver, or nothing planned at all. I still need to confirm which one happens in the scheduler code. The fix belongs there. The connector's window should be clamped to the horizon that starts at `now`, and a departure at or before `now` should not collapse it to zero slots. I prefer that to special-casing long stays, because the horizon is the real limit on what can be planned.

The test builds a cluster limited to 20 A per phase with one active connector and `RequiredCharge` of 16 * 3 * 3600. It runs the CoinOrCbc solver and asserts that `connector.Schedule` has 24 entries and that the first slot is at least 6 A, meaning charging starts now rather than being deferred. I also alias `ChargingSession` to the Pmc type, since the bare name is probably ambiguous among the namespaces this test file imports.